Text encrypted with EncryptDataToBase64 cannot be read back through DecriptData: the decryption fails or returns garbled text. Encrypt and decrypt should round-trip, so that a string encrypted with the public key comes back unchanged when decrypted with the matching private key.

EncryptDataToBase64 encodes the input as UTF-8 and encrypts with RSACryptoServiceProvider using OAEP padding (the true flag). DecriptData imports the private key from the deserialized RSAParameters, but then calls Decrypt with false, meaning PKCS#1 v1.5 padding. That padding mismatch is enough to make decryption fail. Even if the bytes did come back, the result is decoded with Encoding.Unicode (UTF-16), so UTF-8 input would still come out garbled. Both mismatches have to go.

I'm making decryption match encryption: OAEP on decrypt and UTF-8 decoding. I'm not switching encryption to PKCS#1, since OAEP is the stricter choice and the encrypt side already follows it. Callers that relied on the old PKCS#1 or UTF-16 behaviour probably need a look. The misleading comments go as well. A test should encrypt a string with non-ASCII characters under a fresh key pair, decrypt it, and assert it equals the original.